Importing parser entries fails whenever an entry has only a consumer block (CsmrInfo) or only an establishment block (EstablInfo). The whole import exits with an error and no database is written, so every other valid row is lost too. Entries with just one of the two blocks should be imported like any other, with the fields of the missing block stored empty, and the run should succeed.

Right now the import loop reads `pnode["ReportWrp"]["ReportContent"]["CsmrInfo"]` and `["EstablInfo"]` and then indexes straight into `NameText`, `NatlIDText` and `EstablNameText`. A comment says both must be present or this throws. When either block is absent, the element lookup returns null and the dereference throws. The existing test `EntryWithoutEstablInfoEndsTheImportAndStoresNoRow` pins exactly that: a nonzero exit code and no `LocalDB.db`. I could skip such entries, but the data is still useful, so I'd rather keep the row. I'll null-conditionally read each block and fall back to "" for the fields of a missing one. Then a partial entry gives a row with empty name/ID or an empty establishment name. An entry with neither block would probably produce an all-empty row. I'll leave that alone and not test it.

In the test helper `Parser`, a null name has to drop CsmrInfo entirely, the same way a null establishment already drops EstablInfo. I'll replace the old failing test with one that imports a consumer-only entry and an establishment-only entry. It should assert exit code 0 and the stored rows `"||Harbi Trading|CSMR"` and `"1023456789|Sara||CSMR"`. That shows each missing side comes out as empty fields. The other files touched by this change still need a look to confirm nothing else assumes both blocks exist.